The shared result, log-level, phase and message-type enumerations now use new member names, and this compliance test case still refers to the old ones. Among them are TestResult.Skipped, Incomplete and Pass, DebugModeType.Debug, Phase_Type.Power_Transfer, and the MsgType.Proprietary0x.. entries. As a result the test case no longer builds with the rest of the data model. Please bring it in line with the current names. Grading, skip handling, report text and the proprietary-packet checks must behave exactly as they do today, because certification reports depend on these results staying the same.

This test case runs a sequence and then grades it. In execution, if ModuleHelper.IsSkip_testCase is set, the result object is marked skipped with the description "Testcase is skipped". Exceptions go to the debug logger at debug level. In validation, a skipped result becomes TestResult.NotSelected and is not graded; otherwise ValidateSubtest4 runs. The grading looks for the first power transfer phase, checks for a Signal Strength packet, and validates identification and configuration against a list of packet types with the value 19. It then verifies each proprietary packet and the configuration packet. Finally it searches power transfer again from the identification phase's index for a Control Error packet with value 0. Everything is keyed on enum members.

The problem is only naming. The other test cases are moving to the same vocabulary: SKIPPED, INCOMPLETE, PASS, NOT_RUN, DEBUG, ERROR, and MsgType.SignalStrength in place of SIGNAL_STRENGTH. This file has to follow, or it will not compile. I will update every reference: TestResult to SKIPPED, INCOMPLETE and PASS; DebugModeType to DEBUG; Phase_Type.Power_Transfer to Power_Transfer_Phase in both phase searches. The six proprietary message types map to DATA, Reserved_FB_FF, ProprietaryLength4Octets, PRP6, PRP8 and PRP20.

I could ask for the old names to stay as aliases on the enums, or compare by underlying integer value. Aliases would leave two spellings for one meaning across the codebase, which is what the renaming is meant to remove. Integer casts would hide intent in a file where readability of the grading rules matters. Using the current names directly keeps this file consistent with its siblings.

The proprietary names need the most care. Some of the new MsgType names are unclear to me, for example DATA and Reserved_FB_FF standing where Proprietary0x68 and Proprietary0x78 stood. I still need to check the enum definition to confirm each one covers the same packet as before. The same order must hold both in lstPktTypes and in the six VerifyProprietaryPacket calls. A wrong mapping would compile but grade the wrong packet.

Several members must stay consistent with each other. The skip flow sets SKIPPED during execution and compares against SKIPPED in validation before switching to NotSelected. If those two disagree, a skipped run would get graded. Subtest 8 is set to PASS inside the loop and later tested with != PASS to fall back to INCOMPLETE with its description, so both sides must change together. NotSelected, MsgType.SignalStrength, Identification and Configuration keep their current names here. Pkt_Details.Any_Tester_Pkt and the other call arguments, including the counts 1 and 5 and the search indices, stay untouched. I should also search the project for remaining uses of the old member names in the further files that change alongside.

For tests, the build itself is the first check. Beyond that, I want a skipped run to come out NotSelected with no subtests graded. A capture with a value-0 Control Error in power transfer should pass subtest 8, and one without it should be INCOMPLETE with the existing message. A missing Signal Strength packet should leave subtest 3 INCOMPLETE. A capture with the proprietary packets should also be graded identically before and after, which confirms the MsgType mapping.